The charts read each row's stored DateTimeMarked text ("dd-MM-yyyy hh:mm:ss tt") using the machine's culture. On a month-first system, days are swapped or misread, or the read fails outright, so markers vanish, the date filter matches the wrong day, and parsing can throw. The "latest day" is also chosen by comparing the day text alphabetically, which picks the wrong day across month boundaries. Separately, picking hPa scales flow-rate values by 0.98 and relabels the axis, although flow is not a pressure. Charts should read the stored format the same way on every machine, pick the true latest day, and show flow unchanged.

Every place in this file that turns DateTimeMarked into a DateTime uses DateTime.Parse or DateTime.TryParse with no format or culture. The existing comments already say so: the marker code reads the full text under the current culture and adds labels only when that read succeeds. The LINQ date checks call Parse row by row and throw FormatException on text the culture can't read. The stored text is day-first, so on a machine whose culture is month-first, a day of 13 or more fails. Smaller days are silently read with day and month swapped. The comment about "the filter above" shows that part of the code already treats the text as day-first. The rest needs to match it.

The fix is to read the stored format explicitly. I'll use DateTime.ParseExact and DateTime.TryParseExact with "dd-MM-yyyy hh:mm:ss tt" and CultureInfo.InvariantCulture, and DateTimeStyles.None in the TryParseExact calls. I could set the thread culture to a day-first one instead, but that would change formatting elsewhere and would still depend on whatever culture was picked. The invariant culture with a fixed pattern describes the stored data directly. Where the old code used TryParse, I keep TryParseExact, so the marker paths still skip rows they can't read. Where it used Parse, I use ParseExact, so those paths still throw on bad text. I'm only changing which text counts as readable, not how failures are handled.

The "latest day" pick has its own fault. groupedData is ordered with OrderByDescending on kvp.Key, and the key is dd-MM-yyyy text. As strings, "31-01-2024" sorts above "01-02-2024", so the chosen group is the latest date only by luck. The comment there even admits this. Ordering on ParseExact of the key with "dd-MM-yyyy" fixes it. It does mean a key in any other form now throws, which I think is better than silently picking the wrong day. I still need to confirm how the grouping builds those keys, so that every key has exactly that form.

In the flow-rate marker loop, when GlobalUnit.GetPunit() is 1 the code sets presstext to "(hpa)" and multiplies each value by 0.98. Flow has no pressure unit, so that loop should add the parsed value as read and leave the label alone. I should check that presstext is still set correctly by the pressure path, so the hPa label doesn't disappear from where it belongs.

There are some edge cases with the exact pattern. "dd", "MM" and "hh" require two digits, "tt" under the invariant culture expects AM or PM, and DateTimeStyles.None rejects extra whitespace. So any row written differently will now be skipped or will throw, and the import side should probably be checked to confirm it always writes this exact form. The later ToString("hh:mm tt") calls still use the current culture for the AM/PM text. Both the hour labels and the per-entry comparison use the same formatting, so they stay consistent with each other. The day-range filtering elsewhere in the project uses the same Parse calls on the same column, and it needs the same exact-format read so the chosen ImportId agrees with what these charts display.

A test should parse a row such as "13-02-2024 10:15:30 PM" under both a month-first and a day-first culture and get 13 February at 22:15:30 both times. It should check that with days "31-01-2024" and "01-02-2024" the February group is chosen as latest. It should confirm that filtering on a selected date matches the right rows. Finally, it should check that flow-rate marker values are identical whether or not the hPa setting is on.